The news poller in DJNews never ingests anything. The data server says "nothing new" with a response beginning with "!". The current check, though, tests for a start of "" and so skips every response. Also, a real news response separates a record's fields with "~~~~~", which is how the news panel reads them, but the poller splits records on tabs. So codes aren't filed and the next poll's counter can't be read. Polling should pick up new records, file each under its code, and resume from the newest record.

In the polling loop, NewsCheck returns the decompressed response, and the first guard is `!NewsInfo.Trim().StartsWith("")`. Every string starts with the empty string, so that condition is always false and the whole processing branch never runs. The intended sentinel is "!", which the data server sends when it has nothing. I'll put that character in the check and add a short comment saying what it means, so it isn't emptied out again.

Once that branch runs, the next problem is the field delimiter. Records are still split on "EOP", and that part is right. Inside a record, though, both BSECodeNEWS and the NewsCount update split on '\t', while the server's fields are joined by "~~~~~", the same way the news panel parses them. With a tab split, a record would come back as one field. BSECodeNEWS would then drop it at the `Arrnews.Length < 8` check, and `int.Parse` on the whole record would throw for the last record.

I'll switch both places to a string split on "~~~~~" with StringSplitOptions.None. That keeps field positions stable, so an empty field doesn't shift the seventh-field code index. The doc comments that mention "tab field" need the same update. A trailing empty element after the final "EOP" probably exists. BSECodeNEWS already returns on empty records, but the NewsCount parse on the last element would fail on an empty string, so that still needs a look.

A test should pin down three things. A "!" response adds nothing. A multi-record "~~~~~" response files each record under its code. NewsCount ends up as the first field of the newest record.